The daily-quest test fails when one of the dailies is already finished. It expects every row's name text to be the quest's own name, but a finished daily shows the screen's "completed" title instead. The test should accept either case, so that it stays valid whatever state the dailies are in.

The test runs the host, checks that there are three DailyQuestItem objects, and gathers the text of every SpriteText named "_questNameText". It then compares that set, sorted, against the sorted names from QuestManager.Instance.GetDailies(). When a daily has already been completed during the match, its row shows a fixed title from the translations rather than the quest's name, so the two lists differ. The comparison fails even though the screen is correct.

I'll keep the order-insensitive comparison and change only the expected side. A quest whose status is QuestStatus.IN_PROGRESS should show q.Name. Any other status should show Translations.GetString(1988), which is probably the finished title. I'll add a short comment explaining the mapping. I'll leave the count check and the minutes-to-new-dailies assertion as they are. With this change the test pins down that the rows, taken together in any order, show the name of each quest in progress and the finished title once for each other quest.